Header, footer and light-bulb images under the BMP folder are loaded by joining hard-coded backslash separators onto Application.StartupPath. This breaks on platforms or runtimes where backslash is not the path separator. Loading should work no matter what separator the host uses.

Right now the page-drawing code builds the path to Kopf.png and Fuss.png by plain string concatenation, Application.StartupPath plus "\\BMP\\Kopf.png". That bakes the Windows separator into the literal. Anywhere the separator differs, the Bitmap constructor is probably handed a name it cannot find, and drawing the header and footer fails. I could swap the literal for Path.DirectorySeparatorChar concatenation, but System.IO.Path.Combine with the segments StartupPath, "BMP" and the file name is clearer. It also inserts the separator itself, so there is no risk of doubled or missing separators if StartupPath ever ends with one.

The same pattern shows up in other files. There is DrawPage with bmpKopf and bmpFuss, and DrawStromkreisString loads BirneAN.bmp and BirneAUS.bmp via Image.FromFile, so I'll fix them all together. The rest of the project still needs a grep for any remaining "\\BMP\\" literals. A test should check that each resolved path points to an existing file under the BMP folder next to the executable.